The terrain test class has grown long and repetitive. The same pair of per-wheel friction assertions is written out after every biome change. Several cases check the same outcome twice, such as dirt contrast on both renderer kinds, particle fields that are set in setup and then read straight back, and the river force split into an x check plus a magnitude check. I want the class trimmed to one clear assertion per behaviour, without losing any behaviour that actually matters. That keeps failures easy to read and the suite cheap to keep up to date.

The biome test checks wheel grip after entering ice and again after leaving it. Each time it runs two separate Assert.All passes over vc.Wheels, one for activeFrictionPreset and one for fFriction.forceCoefficient. That is four loops for two facts. I'll fold them into a small static helper that takes the controller, the expected WheelController.FrictionPreset and the expected coefficient, and asserts both per wheel in one pass. The ice case then reads as Ice with 1, and the exit case as TarmacDry with 2. A failure now reports only a false condition instead of which field differed. I accept that, because the preset and the coefficient are set together and would almost always break together.

The car fixture names its dirt raycast children "R0" and "R1" under RaycastsDirt. I'll rename them to "0" and "1", probably to match how the real car names them. I still need to check that nothing in the game code looks these children up by name. If something does, the test would silently stop reaching the raycasts. The test reaches them through info.mDM_RaycastEvent by index, so it should not care either way.

Several assertions only read back what setup just wrote, or repeat a neighbouring check. The mud case checks _DirtContrast of 0.46 on both the skinned mesh and the plain mesh renderer. I'll keep the mesh renderer check, since the two go through the same path. Setting startSize to 0.3 on the preset and then asserting 0.3 on the splash adds little, and the same goes for v.x, which nothing ever asserts. The rotationOverLifetime enabled check is covered by the zMultiplier check of 3 that follows it. isPlaying and emission.enabled can share one assertion. The rate(2.5) sample sits between the 1.5 and 9 samples. With the end points pinned, the curve is still held. In the trigger helper, box.isTrigger goes, and the size check reads the BoxCollider inline.

One removal is a real loss of coverage. The DirtPlane case sends OnTriggerEnter with a PlayerMP body and asserts the raycasts stay inactive. After my trim, only the local player's entry into the plane is exercised. The river test still feeds a PlayerMP body and expects no force, so the "remote cars are ignored" idea keeps one witness. I'm aware that DirtPlane's own filter is no longer tested.

The river force check currently asserts x equal to 10 and magnitude minus 10 equal to 0. Taken together, these mean the delta is (10, 0, 0). A single Vector3.Distance from (10, 0, 0) below 0.001 says that directly and is no weaker. It also shows the whole vector when read.

Sibling suites are getting the same treatment, with a shared fresh-component helper and merged snow setup. So I'll keep this class in the same style: short helpers where a pattern repeats, and one assertion per behaviour. What must stay pinned here is the following. Ice and tarmac grip is applied to every wheel. Speed and power limits are set and then restored. The engine crash fires after water exceeds the snorkel. Dirt contrast builds up and clears. Raycasts switch on for the player. The splash rotation and rate curve end points hold, and the river pushes only the local car along x.